In the interval-counting code, the minute, five-minute and hour branches hold the two UTC-converted endpoints in variables called ld1 and ld2. Those names hint at local dates, yet the values are UTC clock readings. The comment just above says these counts rely on UTC comparison on purpose, so the names invite someone to "fix" them back to local time. The names should say plainly that they are UTC values. Behaviour must not change.

Each of the three short-unit branches (Minute, FiveMinute, Hour) converts `from` and `localEnd` to an instant. It projects that instant into UTC, takes the LocalDateTime, and runs Period.Between over it in minutes or hours. That is correct. The comment says these levels count elapsed time, so on a spring-forward day, local midnight to 05:00 gives 4 hours. The Day and larger branches instead compare local wall-clock values. The trouble is that the variables are named ld1 and ld2, which reads like "local date" and suggests wall-clock values. That clashes with the comment and with the Day branches, and it is exactly the kind of mismatch that leads a later reader to drop the InUtc call.

I'm renaming them to utcBegin and utcEnd in all three branches, so the name carries the intent at the point of use. I'll keep the conversions, the PeriodUnits arguments and the division by 5 exactly as they are. I'm not pulling the repeated conversion into a shared helper; that would be a larger structural edit than this naming fix needs. The variables are local to each case block, so nothing else in the file has to change. No new test is strictly needed, but a test that pins the DST case would guard against the very regression the names are meant to prevent: 4 hours from local midnight to 05:00 on a forward-jump day.